After a file is saved from the eXport main window, the program opens it with its associated desktop program. If no program is associated with that file type, eXport crashes. Instead it should tell the user the file is not accessible, as the detail windows already do for their reports, and keep running.

In two places in the main window, once the file has been written and flushed, the code calls System.Diagnostics.Process.Start on the saved path: in the save-dialog path on _saveFile.FileName and in another handler on sFilePath. When Windows has no handler for the extension, for example .csv on a machine without a spreadsheet program, Process.Start throws a Win32Exception. Nothing catches it, so the save itself succeeds but the window crashes.

I will move the launch into one small private helper that both sites call. It catches only Win32Exception and shows CustomMessageBox with MessageBox_File_Not_Accessible, the MessageBox_Error title, an OK button and the error icon. That is the message the detail windows already use. Catching Exception broadly would hide real faults, so I keep it narrow. A test should run a save with no .csv handler and check two things: a CustomMessageBox appears and the form stays open. A test that now expects the exception will need updating.